Calendar day and week tenors currently roll modified following. A 1D tenor from Friday 30 May 2025 lands on Saturday 31 May, rolls forward into June, and is then pulled back to Friday 30 May, so the expiry equals the start date. Day and week tenors should roll plain following; month and year tenors keep modified following.

The USD/CNY vol surface tests also need work. Some expected numbers do not match the quotes the fixture is built from. The tests also do not cover weighted time interpolation, or a full pricing run that fills market data and recovers the strike from a premium.

In `Calender`, the `D`, `W`, `M` and `Y` branches all call the same `Roll`. It steps forward to a business day and, if that crosses into the next month, goes back to the previous business day instead. For month and year tenors that is the usual convention. For a one-day tenor from a Friday at month end it is wrong: Saturday 31 May rolls to Monday 2 June, the month changes, and the result falls back to Friday 30 May, the start date itself. The calendar test even records that behaviour with "back to Fri 30 May". I will give `Roll` a `modified` flag, passed as false for `D` and `W` and true for `M` and `Y`. The month check then only runs when asked for. This is simpler than giving day tenors their own rolling routine, because the forward walk is the same and only the month-end fallback differs. The class summary and the `1D` case must change with it: the case should expect 20250602, and its comment should say day tenors roll following.

The vol surface test class summary gives the quote data but not the ATM levels or the 10-delta legs. I will add them: 10-delta call is ATM + 1.4, put is ATM + 0.4, and ATM is 6, 7, 8 and 9 % at 1M, 3M, 6M and 1Y. The expectations can then be checked against the summary. Against those numbers, three expectations are off. The 3M ATM bid should be 7 − 0.1 = 6.9, not 7.9. Beyond the 10-delta wings the spline is flat, so at 3M it should read 0.084 on the call side and 0.074 on the put side, not 0.0809 and 0.0749. Those figures do not follow from the data.

In the fixture, `FxoPair` is now fully qualified as `Brivalin.DX.Common.Option.FxoPair`. The short name is probably ambiguous with another type in scope, and I still need to check which one.

The interpolation test checks total variance interpolated linearly in a time measure between 3M and 6M, but only with weights off. I will extend it on the same surface. The test sets `Applyweight` to "Y" and `Weekendwf` to "1", so weekends count like weekdays. It then feeds a single weight factor of "10" on the mid date through `InputView`. Each day counts 1 and the mid date counts 10, so the measure is calendar days plus 9 from the mid date onward. The 3M point has no extra, while both the mid date and 6M carry the +9. The 6M extra is the edge case worth pinning, because it shows the extra weight carries past the mid date and does not stay on that day only. The expected vol uses the same linear-in-variance formula on those adjusted measures.

I also want one end-to-end pricing test. `FxOptionPricing` is wired with the surface's `IFxoPair`, its `FloatingRates`, the surface itself and a `PairQuotesImpl` loaded from the same store. `CalAll` on a 3M 7.0 call at mid should fill in four values. S should be 7.11, the offer, as the test's comment reads it for a mid call. rd and rf should come from the CNY and USD curves and equal the fixture's `Rd` and `Rf`. V should equal `GetImpliedVol` at that spot with strike convention "S".

The test then pins two more things. Pricing again with S, rd, rf and V given explicitly must return the same premium, which shows the given inputs are used rather than refetched. Clearing K and V, setting P to that premium and calling `CalStrikePriceByPremium` should recover 7.0 to six decimals. That makes the strike solver the inverse of the premium calculation on this surface.